When I switch a node's protocol in the configuration tree, the device and tag rows that the tree rebuilds still show the old protocol's parameters. For example, after switching to Jalmenex there is no "Длина адреса" or "Параметр прибора". The rebuilt rows should show the parameters of the new protocol family, so users can edit the right settings immediately.

Today the TypeProtocol setter calls Set(ref _typeProtocol, value) first. That raises the change notification before anything else happens. Only after that does it replace InterfaceParams when !InterfaceParams.IsApplicable(value), and then call AdaptToProtocol(value.ToFamily()). The node view model probably reacts to that notification by resetting ChildElements. So the tree's binding re-reads device and tag rows built over the old params, and the new params arrive only afterwards, unseen. The fix is to move Set to the end of the setter, so anyone listening already sees the new InterfaceParams and the adapted devices and tags. I'll also update the summary to say the notification comes after the parameters are replaced. The alternative, having the view model notify again after adapting, would still leave a moment where the model reports an inconsistent state. Reordering the setter removes that moment at the source.

In the test, I subscribe to the node's PropertyChanged. When ChildElements is raised, I capture the single device row and its single tag row at that moment. Then I choose Jalmenex through the "Протокол" parameter and assert that those captured rows expose "Длина адреса" and "Параметр прибора". This pins down what the binding sees during the notification, not what it sees after the setter finishes.